The hex view control exposes the length of its loaded data as a public property called `Size`, of type long. Because the control is a WinForms control, that name hides the inherited pixel size. Anyone writing `view.Size` in layout code, the designer or tests silently gets a byte count instead of the control's dimensions. The byte count should stay available under a clear, distinct name, and the control's normal size should work again as callers expect. Behaviour elsewhere (line count, caret clamping, select-all, go-to bounds, status text, data inspector) must not change.

The control keeps a data source in `m_Data` and reports its length through a public `long Size` getter, which returns 0 when no data is loaded and `m_Data.Size` otherwise. The control is a WinForms control: it checks `IsHandleCreated`, calls `Invalidate(true)` and overrides `ProcessCmdKey`. So this getter probably hides `Control.Size`, the width and height in pixels. Inside the class every bare `Size` resolves to the byte count. From outside, `view.Size` also gives the byte count, while layout code that goes through a `Control` reference gets the real dimensions. Which one a caller gets depends on the static type of its reference. That is confusing at best, and it probably breaks assigning a size in an object initializer or from the designer.

Adding the `new` modifier would only silence the warning and keep the trap. Pinning the name to the real size and moving the byte count elsewhere is the honest fix. `DataSize` fits because it sits next to the existing `Data` property and says exactly what it measures. Something like `Length` would also work, but it reads less clearly beside `LinesCount` and `SelectionLength`. The getter body stays exactly as it is, so this is purely a rename.

Inside the class, every use of the byte count has to move to the new name. That covers `LinesCount`, `SelectionLength`, `SelectAll`, the clamping of `m_CaretAddress` and `m_SelectionAnchor` in `RefreshView`, and `MoveCaret`. It also covers `AddressChars`, which sizes the address column from the last address. Then the line text builder, the page loader that computes how many bytes to fetch, the mouse hit test, and the Ctrl+End and clamp logic in `ProcessCmdKey`. If I miss any of these, the compiler picks up `Control.Size` instead and fails on the type mismatch. A `Size` struct cannot be used in `long` arithmetic or compared with a long. That helps catch every spot, but I still want to search for any remaining bare `Size` in long expressions.

Callers outside the class need the same rename. The data inspector checks for empty data and sizes its read buffer from it. The main form shows "Address: {0} of {1}" in the status bar, builds the go-to dialog's range label from the last address, and validates the typed address against `Math.Max(1, …)`. All of these mean the byte count and must switch over. Elsewhere the form's feature hooks are being filled in to initialise the view, load files into it and close it on exit. That work is another reason the control's real size needs to behave normally.

The edge cases are the empty and null states. With no data, `DataSize` is 0, so `DataSize - 1` is -1. The `Math.Max(0, …)` wrappers clamp the caret and anchor to 0, `SelectionLength` stays 0, and `LinesCount` is 0 when `m_Data` is null. When data is present but its size is 0, `LinesCount` is still at least 1. The line text builder guards `start >= DataSize` and returns an empty byte array. None of this changes, but it is where a slip in the rename would show.

Tests should load a small buffer or temp file and check `LinesCount` for a few bytes-per-line settings, since it is computed from the data size. Address text depends on that width too: it goes through `AddressChars`, with a minimum of eight digits, and follows the mode and letter case. They should also check that the caret and selection stay inside the data after select-all, Ctrl+End and a refresh. Finally, one test should set the control's pixel size and read it back, to confirm it is no longer shadowed.